The kit keeps two objects that every loaded copy shares through AppDomain data: the shared registry and the message bus. Each one repeats its own locked get-or-create code. I want a single place that does this, so the two cannot drift apart and later shared objects can reuse it.

Right now Bus() locks Gate, calls AppDomain.CurrentDomain.GetData(BusKey), and if the result is not a Dictionary<string, List<Action<object>>> it stores a new one with SetData and returns it. Registry() on the shared side does the same thing for its Dictionary<string, Func<object>> under Key. That is the same pattern written twice. I am moving it into a generic internal helper, InDomain<T>(key) where T : class, new(), placed on Shared, and having both callers use it.

I put the helper on Shared, not on this class, because that class already owns a Gate and the registry logic, and Bus() can call Shared.InDomain. Bus() currently locks its own Gate. With the change it will go through Shared's lock, so both keys end up serialized under one lock. That is probably harmless. If a key holds a value of some other type, the helper overwrites it with a fresh instance, which matches what the two copies do now.

A test should check that repeated Bus() calls return the same instance. It should also check that a pre-seeded value of the wrong type under the key is replaced.